The host example only exercises devices that already exist. It adds "E1" at 127.0.0.1 with its address and key set directly and the project pinned to Edition 2, so the path a user actually takes when creating a device is never exercised: the device appears in the tree, the object type's create hook runs, and the configuration wizard opens. I want a way to run that flow from the example and then see what the new device ends up holding. That includes its properties, the project's SCL version, the IED's CDS objects and the type data it offers. When the wizard is cancelled, it should say so instead.

Today Main installs the module, builds a Host and always calls host.AddDevice("127.0.0.1", "E1"). Then it dispatches on the arguments: import, type, write-logic, read-scl and so on. Every path begins from a device whose IP and SCLTechnicalKey were written directly. The Root's SclVersion is also forced to "2007B" in the Host constructor, so nothing ever shows what the wizard itself would choose for the edition. Creating a device the way a user would, through the create hook and the wizard it opens, has no entry point.

I'm adding a "create" mode, checked before AddDevice runs, that returns 0 straight after. Host now has a CreateDevice(caption) that adds the object under the subnetwork, calls ObjectCreate with HookPhase.After and pumps the message loop briefly. The setting of SclVersion moves out of the constructor into AddDevice. That means the existing commands still get an Edition 2 project, and in create mode only the wizard decides it. I could have driven the wizard pages from the example itself, but the example should behave like a host with a user at the screen. Scripted page-by-page answers belong in the new WizardTests, which already handle them through Ui.Modal.

The edge case is cancellation. If the user cancels, the device is removed from the tree, so I check device.IsDisposed first and print a line instead of reading from a dead object. Otherwise I list every entry in PropertyNames on the device's Dso. Some values come back as byte[], probably the wizard state, so I print those as UTF-8 text rather than as a type name. I then print the Root's SclVersion. Next I get the IED through host.Cds.GetRootIEDObject and walk AllObjects on it as a CDSObject. Finally I summarise the type descriptor's TypeData: device, housing and connection type enums, plus the count of function block types. This needs the CDSInterfaces, InstanceData and Connectivity.CDS usings. I should still check that the cast to PCMDataStructureObject holds for the Dso this module returns. The usage comment in the summary gets the new form.

For tests, the wizard test should pin down the whole path through the wizard. The pages it records should be intro, communication, IEC 61850 selection and finish. After finishing, the device should still exist and its IP and SCLTechnicalKey should match what was typed. The project's SclVersion should read "2007B" once Edition 2 is picked, even after going back from Edition 1. WizardState should be set. A cancel case should check that the device ends up disposed.